Some popup-spawning code casts the result of the generic `Instantiate` call, and elsewhere an `int` cast is applied to `SleepTimeout.NeverSleep`. Neither cast is needed, and the extra noise makes the code harder to read and may draw IDE/analyzer warnings. The goal is simpler code with unchanged behaviour.

When `msg.Data` is null, the handler loads `RedirectToShopPopup` via `Resources.Load<RedirectToShopPopup>`, passes it to `Instantiate` along with the transform of the object tagged "Scene", and casts the result back to `RedirectToShopPopup`. When `requiredGem` is not zero, it does the same for `GemConversionPopup`. Since the argument is already typed, the generic `Instantiate<T>` overload is probably what resolves, and it returns `T`. That makes both casts redundant. Removing them changes neither the object created, nor its parent, nor the later calls such as `gemConversionPopup.SetData(requiredGem)`.

The same cleanup applies in a base class's `Start`, where `Screen.sleepTimeout` gets `(int)SleepTimeout.NeverSleep`. That constant is probably already an `int`, so I'd drop that cast too. I'm keeping these edits separate from any wider refactor, such as caching the "Scene" lookup. For testing, I'll check that the project compiles, that both popups still spawn under the scene root, and that the screen still never sleeps.